The nickname-change popup filters what the player types using two regex patterns named msgPattern11 and msgPattern12. Those names say nothing about what each pattern does: one accepts only certain Unicode ranges, the other removes specific symbols. Anyone changing nickname validation has to read every range and character to tell them apart, and that is easy to get wrong. I want the two patterns to have names that state their roles. Filtering behaviour must not change. The same cleanup of unclear names is happening in other popups, such as the lucky panel.

Right now the input handler builds msgPattern11 as a negated character class over a set of allowed ranges, starting with \u0021-\u007F plus Latin-1 Supplement, the Hangul Jamo blocks and CJK compatibility forms. A match means the value holds at least one disallowed character. The value is then cut back to the first m_nCharLength characters, or, if it is shorter than that, the offending characters are stripped out. msgPattern12 is a positive character class of specific symbols: space, comma, !, @, up to a full-width ？. It runs through the same cut-or-strip logic. The numeric suffixes 11 and 12 carry no meaning, and the two patterns do opposite kinds of work: one is an allow-list turned around, the other a block-list.

I'll rename them to disallowedCharPattern and restrictedSymbolPattern, matching the comment above the first and the "remove the symbols below" comment above the second. I considered folding both into a single pattern, or moving them to static fields, but either one would change structure and possibly behaviour. I'd also have to explain that the second pass runs on the already-trimmed value. A pure rename keeps the review trivial. Both are method-local consts, so every use sits in this method: the IsMatch call and the Regex.Replace call for each. Nothing outside the method can reference them.

Nothing about the pattern text, the m_nCharLength comparison or the Substring truncation changes, so edge cases such as a bad character in the middle dropping the tail stay as they are. That is existing behaviour and not something this rename should touch. A test should pin the current behaviour. Typing "abc" then "!" goes back to "abc". A value shorter than m_nCharLength has its disallowed characters or restricted symbols removed. Text made only of allowed characters passes through unchanged. The same tests should pass before and after the rename.